The fields that carry EvaluateThrust's inputs through the power-curve steps have names that do not match what they hold: draught sits in LowerLimit, speed in UpperLimit, rpm in ShipSpeed, and torque correction in Revolutions. This makes the power formula and margin correction easy to misread. The fields should be named for what they hold, and the results must not change.

Right now EvaluateThrust fills PowerCurveContext like this: draught goes to LowerLimit, trim to torqueCoefficient, speed to UpperLimit, water temperature to thrustDeduction, resistance correction to rotationalSpeed, rpm to ShipSpeed, pitch percent to scaleFactor, and torque correction to Revolutions. The arithmetic is right, but the names point the wrong way. BuildPowerCurve divides ShipSpeed by 60 to get n, which only makes sense once you know it holds rpm. BuildThrustCurve's comment describes a "LowerLimit..UpperLimit band" when it really passes draught and speed to ApplyMarginCorrection. Adding comments would not help, because the existing comments already repeat the wrong names. So I am renaming each field after the parameter it receives: Draught, Trim, Speed, WaterTemperature, ResistanceCorrection, Rpm, PitchPercent and TorqueCorrection. useCavitation and useSkew already fit, so they stay.

The assignment must stay one-to-one, with every value going to the same slot it goes to now. Every reader of these fields needs updating, including the doc comments. CreateThrustCase, CreateWakeStep and CreateEfficiencyStep probably read some of them too and still need a look. A test should check that EvaluateThrust gives identical results for fixed inputs before and after the rename. It should include the rpm case where 120 gives n = 2.